Showing counters by id only works once after the counters string is loaded. Each call cuts the leading count field out of the stored string, so later calls parse a shorter, shifted string and show the wrong counters. Repeated lookups should all see the same data.

At present ShowCounterById removes everything up to the first ";" from the stored vCountersValue and writes the result back into that field. It then splits that field on ";". The first call works. Each later call strips another leading field, so the split array shifts and ids match the wrong items. Eventually the string may run out of ";" entirely. The comment on LoadCounters even says the method "trims" the stored string, so the mutation looks deliberate, but nothing in this code needs it. I'll hold the trimmed text in a local, sCountersData, split that, and leave vCountersValue whole. I'll also fix both comments.

I could re-run LoadCounters before each show, but that also drops the counters already shown. A local copy is simpler. A test should load one string, call ShowCounterById twice with the same or different ids, and check that the parsed items agree both times.